Several MiroRo test classes, among them ArtikelTests, MiroRoTests, BewegungenTests and the JobDaten base, each repeat the same setup. Each creates a temp data folder with a DBF subfolder and netz.mem, switches the working directory, drops the cached collections, and undoes all of it on dispose. This should live in one place so every test gets identical, reliable isolation and new tests don't copy it again.

Today ArtikelTests implements IDisposable itself. Its constructor builds a temp folder named "artikel-" plus a GUID, creates the DBF subfolder, writes netz.mem pointing at it and makes the folder the current directory. It then calls AI_CollectionsBase.TerminateGlobalCollections. Dispose calls that method again, restores the old directory and deletes the folder. MiroRoTests and BewegungenTests carry the same code with a different prefix. JobDaten does the same and also writes DICTIO, with its own field widths. I'm moving this into a shared base, JobOrdner, that exposes m_strOrdner and m_strDbf and owns the setup and teardown. ArtikelTests then just derives from it and loses its System.IO and MiroRo.Collections usings. Its Artikel helper keeps using m_strDbf unchanged.

JobDaten keeps its Ordner and Dbf names as properties over the base fields, so its subclasses don't change. It writes its tags through the shared Dictio helper by flattening the triples. That means the DICTIO layout has to be one definition. The shared helper gets widened to NAME 12 and EXPRESSION 200 to match what JobDaten used, so tags that fit before still fit. BewegungenTests keeps only its table writes in the constructor, which now runs after the base setup. The folder prefix per class goes away, which only affects temp folder names. Tests must keep the [Collection("Arbeitsverzeichnis")] serialization, since the working directory stays process-global. The existing suites passing unchanged is the real check.